Person records sent to the parking server arrive mangled or cut short whenever a field contains characters such as spaces, ampersands, equals signs, plus signs or non-ASCII text, for example a home address or a Chinese name. Each field value should reach the server exactly as entered.

Right now the code builds the personSend query string by concatenating userNo, userName, sex, homeAddress, mobNumber and carSpalcesNum directly after their keys. If a value contains "&" or "=", the server splits it into extra parameters. A "+" or space is probably read as a space or breaks the request. Non-ASCII names depend on whatever HttpApi.HttpGet does with raw characters. The fix is to percent-encode each value with Uri.EscapeDataString before appending it. EscapeDataString encodes reserved characters and writes UTF-8 bytes. Uri.EscapeUriString would leave "&" and "=" as they are, so it would not fix the problem.

The keys and the "personSend?" prefix stay as literals. I am leaving parkKey unencoded, although it probably deserves a look too. One edge case is that EscapeDataString throws on null, so a null field would now raise inside the try. I should check how these strings are read and whether an empty cell can become null. I also need to confirm that the server decodes UTF-8. A test should send values containing "&", "=", "+", spaces and Chinese characters, and assert that the server receives them unchanged.